Taking a snapshot while a capture is running does not save all of its evidence when the browser runs on Mono. The screen grab and the scrolled view grabs go through a path that still holds the capture folder's backslashes, so those images do not end up in the capture's ScreenShot folder. The snapshot should leave, in ScreenShot, the screen grab, the page source, each scrolled view grab with its source, and the full-page PNG. Each file needs a matching hash line in the capture log, because those lines are what make a capture usable as evidence.

Right now the screen grab loop saves each monitor's bitmap with `bmps[i].Save(Path.Combine(sSaveFolder, sFilename))`, and the scroll loop saves each view with `bmp.Save` on the same kind of combined path. Right after each save, the code appends `UtilString.AddHashes` for that path to `GlobalWeb.sStrFileHash`. The folder that comes in as `sSaveFolder` carries backslashes. On Windows that is fine. On Mono, managed file calls get their paths fixed up by MONO_IOMAP, but `Bitmap.Save` hands the string straight to GDI+, and MONO_IOMAP does not reach it. So GDI+ takes the backslashes as part of a file name, and the image lands in the wrong place or is not written at all. The hash step after it then probably reads a file that is not there, or the wrong one.

The smallest fix is to give GDI+ a path it can resolve. I'll replace `'\\'` with `Path.DirectorySeparatorChar` in the string passed to the two `Save` calls, and nowhere else. On Windows that character is the backslash, so the replace changes nothing. The hash call keeps the same `Path.Combine` string as before, so the hash-line text follows the existing format and managed IO still finds the file. I could instead normalise the capture folder where it is built. That would reach every caller and change the paths that show up in the log, which is a much wider change than this bug needs. I'll add a comment at the first save so nobody later "simplifies" the replace away.

Next, I still need to check whether any other GDI+ `Save` in the capture code has the same issue. The page source files and the full-page PNG are probably written through managed IO, which is why they already turn up. The test below will show whether that holds.

The test starts a capture for a fresh case name and waits until the hash log holds "Start System Date: ". It then opens a page with a 2500 px block and presses `btnSnapshot`. A `DialogDriver` answers the viewport combo box with OK, so one viewport is used. The test waits for one PNG in `GlobalWeb.sCurrentFolderScreenShot` and for the button to come back enabled. After that it expects exactly five files: the screen grab ending "_s_0.jpg", the "_Source.html", the scroll grab "_Pags_s_1_px_0.bmp" with its "_src.html", and the "_Browser_" PNG. Each file name must appear in `sStrFileHash` followed by ", MD5=" and the file's lowercase MD5 hex, so the test checks the bytes on disk, not just that the names exist.

Two more checks pin down what was captured. The first reads the height from bytes 22 and 23 of the PNG header and requires at least 2500, which shows the full page was grabbed and not just the viewport. The second requires the saved source to contain the 2500 px div. The test restores UtilLic.Active, and a finally block deletes the case folder under Personal/ForBrowser, so runs do not leave files behind or affect each other.